The entity classes no longer match the access-scope enums in the updated Ria framework. The Version, SemanticVersion and Stub columns of this entity, like many properties elsewhere, use a query-access restriction value that has been replaced. They need to keep their intended query behaviour and build against the current framework.

Right now `Version`, the protected internal `SemanticVersion` and `Stub` each carry `QueryAccessRestriction(QueryAccessRestrictionKind.None)`. The framework's enums were probably reworked. Across the entity files the same old value moves to `QueryAccessRestrictionKind.NoAccess`, and several `AccessKind` members get new names: Admin becomes All, ReadOnly becomes Read, Edit becomes Write, and ReadWriteDelete becomes an OR of flags. I could ask for an alias in the framework, but the entities should follow its current vocabulary, so I switch these three attributes to `NoAccess` and change nothing else on the properties.

The risky part is `AccessKind.None`, which now stands where `AccessDenied` used to be. A blind textual replace of "None" across files would change meaning, so each enum type needs its own mapping. The GlossaryEntry comment says its plain-text copy has no query access restriction. It still needs a check that `NoAccess` keeps that meaning and does not block queries. A test should read the attribute from these three properties and confirm that querying them behaves as before.